The package manager integration tests figure out where the repository lives by rebuilding the path on their own: the common application data folder combined with the OEM company name. If the real installation folder is somewhere else, the tests check the wrong place. The tests should look in the same global installation folder the product uses, so they stay correct when that location changes.

Today `InstalledPackage` and `ServerPackageIsListedAndInstalledIntoTheRepository` compute the repository path themselves. `InstalledPackage` calls `OEMSettings.Initialize()`, and both then combine `Environment.SpecialFolder.CommonApplicationData` with `OEMSettings.CompanyNameKey`. That copies one assumption about where packages are installed. If the module repository resolves its folder any other way, the tests read `packages.dictionary` and look for `DeviceDescription/<id>/SimulatedDrive.ldp` in a folder the product never wrote to. The fix is to ask the product. `SystemManager.GetService<IModuleRepository>().GlobalInstallationFolder.FullName` gives the exact folder the installer uses. I could instead keep the OEM initialisation and fix up the path string, but that still duplicates logic that can drift. Once `OEMSettings` is gone, the `OEMManagement` using is no longer needed.

The other test that runs `-Import`/`-Install` from the program folder has the same hand-built path. I change it in the same way and swap its using to `Lanrovel.Services.Packages`. I still need to confirm that the service is registered in the test host before `GetService` runs. The tests should keep asserting the installed entry and the `.ldp` file at the resolved location.